The sentence-forming game marks correctly placed words as wrong whenever a word's text carries formatting or highlight marks. The check should compare only the visible word text against the model sentence, so that correct placements stay unmarked and keep their slot.

Today, when the game checks the sentence, it walks the slots and compares each placed item's RichText with the corresponding entry in modelParts. A wrong match gets the wrongColor tint. A second pass resets wrong words to white and clears wordPos.CurrentText. RichText can hold rich-text tags and the curly-brace highlight marks. The model parts are probably plain words, so any formatted item never equals its model part, even when the player placed it correctly. I will compare against TrialItem.PlainText instead. It strips tags and braces and returns null when RichText is null. I would rather use that than strip formatting in this loop, because stripping here would copy the TrialItem logic.

Both comparison sites need the same switch. Otherwise a word could be shown as wrong but kept in its slot, or the other way round. I am also dropping the DG.Tweening using, which seems unused in this file. Still to check: whether modelParts is itself free of tags. A test should place a word whose RichText has a color tag or braces in its correct slot. It should then assert that the word gets no wrong color and stays in place, and that a truly different word still gets marked and cleared.